The director code hard-codes the same magic strings in many places. Examples are the UI executable name "UIDDDW.exe", the "Empty" placeholder device name, the app name "VALNOREN", the manufacturer name, the update package file and the database file names. These literals drift apart easily. A rename in one spot can silently break a comparison in another, such as the empty-port filter matching the name set elsewhere. I want every one of these shared values to come from a single source, so that every place that uses one stays consistent.

In this file, the startup version check builds the UI path by joining the "UILocation" app setting with a literal "\\UIDDDW.exe". The device-reporting loop logs "Empty" as the device ID whenever a device with a non-empty PortID has a DeviceID that is an empty string. Elsewhere the same UI executable name is used when launching the UI. The placeholder port code sets emptyPort.Name to "Empty" and later filters on that exact string. So each value exists as separate copies that have to agree by coincidence.

The fix is to reference the shared constants class, DNAConstants, which is being introduced across the director, using UI_EXE and EMPTY_DEVICE here. I'm keeping the path built the way it is now, from the UILocation setting plus a backslash separator. I'm not switching to Path.Combine like the launcher does, because this is a strict refactor and the string passed to CheckAndLogVersion should stay identical. Only the literal is replaced. For the log line, using EMPTY_DEVICE ties the logged text to the same value the port code assigns and filters on. That log branch keys on an empty DeviceID, not on the Name, so its condition stays the same.

The other files in the set need the same treatment, covering the app name, manufacturer, storage and archive folders, update package, DB file, partial-device marker and the WM_SYSCOMMAND/SC_CLOSE values. A test should check that each constant equals the literal it replaces, so behaviour is unchanged. It should also check that the version check still resolves the UI executable and that empty placeholder ports are still filtered out.